When the level changes, a music volume fade that is still running gets cut off partway. After a save, the "SavingGame" text disappears as soon as the next level starts. A fade should finish across the level change, and the saving text should stay up and fade out on its own schedule.

PersistentProcesses holds the names of processes that carry over a change of level. The load-screen show, move and hide processes are already in it, and the songs' own tweeners probably are too. The music fade method reuses a tweener, sets its duration and its start and end volume, and runs it. That tweener's name is never put in PersistentProcesses, so the level change kills it partway. savingGameTextDelayedFade is also missing from the list, so the saving text's fade is cut short as the next level starts.

The fix follows the existing pattern and adds each name to PersistentProcesses. The saving fade is a single known process, so I add its name next to the load-screen names where they are registered. The music tweeners are reused many times, so in the fade method I add the name only if PersistentProcesses does not already contain it, to keep out duplicates. A test should start a fade, change level, and check that the volume still reaches its target.